In the UpDown bobbing script, the factor that multiplies the angle before Mathf.Sin is named toDegrees, but it holds PI/180 and converts degrees to radians. The name says the opposite of what the value does. It should be renamed so readers don't misjudge the math or "fix" it wrongly.

Update advances an angle and feeds angle times a PI/180 factor into Mathf.Sin. Sin takes radians, so the factor turns degrees into radians, which is correct. The field is called toDegrees, though, which claims the reverse. Someone tuning speed or maxUpAndDown could read that name, decide the value is backwards, and flip it to 180/PI. That would wreck the swing.

The value is fine, so I'm only renaming the field to toRadians and updating its one use in the Sin call. The offset logic stays exactly as it is: subtract lastY, add the new y. I could drop the field and use Mathf.Deg2Rad, but a plain rename keeps the change small. No test should change. The bob should still peak at maxUpAndDown (0.02) above and below the start point. The CarRotator fields are being renamed to clearer names alongside this.